The "Numeric Up Down" toolbox entry in the algorithm designer currently creates a list box, which cannot hold or edit a single number. Its "Value" label binding also expects a property the list box does not have. The entry should produce a numeric control where "Value" resolves.

Right now NumericUpDown.ControlType returns System.Windows.Controls.ListBox, and the class summary says so too. The label-to-property dictionary maps "Value" to a property named "Value", and the comment there says that name is looked up on whatever type ControlType returns. A WPF ListBox has no Value property; it exposes selection and items. So the mapping most likely fails or points at nothing, and users get a list where they expect a number. The cause is simply the wrong control type.

WPF has no built-in NumericUpDown. Slider is the stock control closest to it, and its Value property matches the existing mapping as-is, so I only swap the returned type and fix the two comments that name ListBox. The dictionary stays untouched. Whatever consumes ControlType and this mapping still needs a check that it handles a Slider. A test should assert that ControlType is Slider and that each mapped property name resolves on it.